Raising a pub/sub event with no arguments is clumsy: callers such as the webview view model have to write a cast, (PubSubEventArgs)null, just to pick which Raise overload is meant. Raising an argument-less event should be a plain call with null, without the casting noise.

Right now WebviewVM raises "WebviewPageClosed_{Title}" in ViewDisappearing and "WebviewPageButtonTapped_{Title}" in ButtonTapped, passing (PubSubEventArgs)null each time. The cast is probably there because the pub/sub service's Raise has more than one overload whose second parameter accepts null, so a bare null would be ambiguous. I would rather settle this once in the service's Raise signatures than keep a cast at every call site. Once a plain null resolves to exactly one overload, I can drop the casts here and at any other callers.

Behaviour in this class stays the same. Event names are still built from Title, so a null title still produces "WebviewPageClosed_". The closed event is still raised before base.ViewDisappearing, and the button event is still raised before the model's action. I still need to check the other callers of Raise so none of them becomes ambiguous or binds to a different overload. A test should show that both events still reach subscribers under the same names, with null arguments.